The entity class's link accessors are out of step with how links are now keyed. Master, Parents, Children, start product and end product all read and write their links through the old link-protocol enum. The file-server calls also cast the storage parameter through a bare `Parameter<string>` name that no longer resolves cleanly, so the class probably does not build. I want every link read, write and cache lookup on an entity to use the current link keys, and the storage casts to name their type without ambiguity. Hierarchy navigation and file access must keep behaving as before.

Today every special link on an entity is addressed through `LinkPotocolType` values. `Master` passes `ToMaster` to `GetSpecialLinkBaseEntityCore`. The product helpers pass `ToStartProduct` and `ToEndProduct` to `TryGetSpecialLinkEntityCore`. The `Parents` and `Children` setters call `SetLink` with `ToParent` and `ToChild`. The hierarchy loaders use the same two values with `GetEntityCollection` and `HasEntityCollection`, namely the parent getter, `GetComplexParents`, `GetChildren` and `LoadHasChildren`. The link store is probably keyed by the newer `LinkEntityKeys` set now. If so, these calls either fail to compile or address slots the rest of the model never fills.

The fix is to move every one of these call sites to the matching key: `Master`, `Parents`, `Children`, `StartProduct` and `EndProduct`. Keeping the old enum and converting at each call would be another option, but that leaves two vocabularies for the same slot. The swap has to be complete, because the caching only works if the key used to write matches the key used to read. `GetChildren` stores the collection it loads with `SetLink`, and `LoadHasChildren` later reads it back to answer from its count. The `Parents` setter replaces the cached parent link that the parent getter and `GetComplexParents` reuse. A single leftover old key would quietly break that reuse and cause a reload on every call.

The cache-borrowing paths need the same care. In `GetComplexParents` and `GetChildren`, the `cache.TryFind` predicate skips this instance and looks for another loaded copy whose `HasEntityCollection` reports the link. It then reads that copy's collection with `GetEntityCollection`. The predicate and the read must use the same key, or the lookup finds a copy and then gets null from it. The borrowed collection is still not stored on this entity, and I am keeping that as it is.

The file-server methods are a separate problem. They cast `fileServer.Storage` to `Parameter<string>` to get the storage name: two head-revision methods and two stream methods, sync and async. Inside this namespace the bare name `Parameter` probably resolves to more than one type now. I will qualify it as `Parameters.Parameter<string>`. The cast is unchanged apart from that, so a storage parameter of another type still throws. The stream methods still pass `name` while the head-revision methods pass `path`, and `checkIsActual` still short-circuits to the working path.

Related build fixes belong with this. In the internal iterator file, the `ParameterGroup` alias moves inside the namespace and an `EntityLoadSettings` alias is added, so that the model's own settings type wins over the data-layer one. `GetLoadedHierarchyEntities` and `GetLoadedIdHierarchyEntities` need an explicit cast to the read-only collection interface so that `??` has a common type with `Array.Empty`. The data column also gains non-ref `GetValue` and `GetWrappedValue` overloads, along with `GetValues`, `AppendValues` and `GetLastOrDefaultValue` helpers. I still need to look for any other callers of `LinkPotocolType` in the project.

Tests should pin down the round trips. Setting `Parents` and then reading parents should return the same collection instance. `Children` loaded once should come back without a second load, and `HasChildren` should reflect its count. A second cached copy that holds parents or children should lend them, while this instance should never borrow from itself. `Master`, `TryGetStartProductEntity` and `TryGetEndProductEntity` should resolve links that other code sets under the new keys. The file stream and head-revision calls should still pick up the storage name from the server.